Undoing the deletion of a position on the position settings screen does not reliably bring the position back as it was. Two of the stored values are taken from the table by raw column number instead of by field, so they can easily be the wrong fields. Other fields, such as the comment, are not kept at all. The wanted result is that deleting and duplicating positions can be undone and redone, and that every field of the position, including acceleration mode and comment, comes back exactly. This matters because users rely on undo to recover a position they deleted by mistake.

When a position tab is deleted, the code first finds the position's row in the shared position table by axis and PositionID. It then calls AddRedoUndoTsb with a long list of positional arguments: tab index, operation type, PositionID, and then the field values in a fixed order. Most values are read through the enPositionSetting enum. Two of them are read as results[0][14] and results[0][15], and the nearby comment admits they are copied by raw index. The argument list also names PosFix and TransportLoad. It contains no comment or acceleration mode that I can identify by name, so whatever the undo handler rebuilds depends on the argument order and on what happens to sit in columns 14 and 15.

That is the root of the problem. A positional signature with fifteen or so loosely typed arguments is easy to misalign. Raw column indexes break silently when the table layout moves. The set of values passed no longer matches the fields a position actually has: action mode, weight, position, speed, acceleration, deceleration, width, pushing force, pressing time, acceleration mode, position gain, FF gain and comment. The duplicate path calls the same method with only three arguments, so it probably goes through a separate overload. That makes the redo/undo record two different shapes.

I want one record shape. I will build an object array sized by an enum that lists the redo/undo slots: sub-number (the tab index for delete), operation type, PositionID, and one slot per field. Each slot is filled from the matching enPositionSetting column by name, and every column comes from its named field, with no raw numbers. AddRedoUndoTsb then takes two arrays, one for redo and one for undo. For delete and duplicate I pass the same array twice, because the operation type and the snapshot are enough to replay in either direction. I considered keeping the positional signature and only fixing the two raw indexes. That still leaves no slot for the comment, and callers would still have to count arguments. A keyed array lets the undo side read fields by name as well.

This reaches beyond this file. AddRedoUndoTsb and whatever consumes the stored records need to accept the new array form. The handler that replays a delete has to read ActionMode, Weight, AccelerationMode and Comment from their slots, and not from the old PosFix/TransportLoad positions. I still need to check whether other callers of AddRedoUndoTsb, such as edits to individual cells, use the old signatures and need the same conversion.

There are some edge cases. For a duplicate, only the sub-number (here the source position number, dlwNo_ref), the operation type and the new PositionID are filled, and every field slot stays null. The replay code must not treat those nulls as values to write back. The delete path still assumes results[0] exists. That holds because the PositionID comes from the tab being deleted, but a failed lookup would still throw. DBNull values from the table, for example an empty comment, must survive the round trip unchanged.

A test should fill a position with non-default values in every field, including acceleration mode and a comment, then delete it and undo. It should assert that each column of the restored row equals the original, and that redo removes the row again. A second test should duplicate a position, undo to remove the copy, and redo to recreate it from the source with the same new PositionID.